The scan-code table in AnyKey writes the modifier codes for Shift, Alt and Control as bare hex literals (0x2A, 0xE038, 0x1D). A reader cannot tell what they mean, and the same modifier codes are probably needed elsewhere. They should be named once so each value has a single, readable definition.

Right now the key-to-scan-code dictionary in AnyKey maps Keys.Shift to 0x2A, Keys.Alt to 0xE038 and Keys.Control to 0x1D, inline with every other entry. The modifiers are the values other code in the class probably compares against when it sends or checks modifier state, so they deserve names. I'll define ShiftScanCode, AltGrScanCode and ControlScanCode as constants in the class and reference them from the table. The Alt name is AltGrScanCode because 0xE038 is the extended (right-hand) Alt, not the left Alt. The constants must keep exactly the current values, so the mapping doesn't change. The same kind of cleanup is happening in the colour converter with HLSMAX and RGBMAX, and in the grip painter with gripStrokePixels.

I'm leaving the other entries, such as 0xE053 for Delete and 0x0F for Tab, as literals, since nothing refers to them by meaning. I still need to look for other places in the class that repeat these three numbers and switch them to the constants. A test should check that looking up Shift, Alt and Control in the table still returns 0x2A, 0xE038 and 0x1D.